The weapon block in this frame's display setup keeps the equipped weapon in a local named `tmp`, which says nothing about what it holds. As part of a wider readability cleanup across the UI frames, rename it so the code reads clearly, with no change in behaviour.

When `data_.Weapon` is not null, the method copies it into a local called `tmp`. It then writes `Origin.Rare` into `ae_[25].Number`, makes `ae_[24]` visible, writes the cast `Origin.Type` into `ae_[24].Number`, and sets `ae_[23].String` to the name when the name is not null. Nothing is broken here. The only problem is that a reader has to follow the local back to its assignment to learn it is the weapon. The same kind of tidy-up is going on in the other frames and popups: vague locals renamed, single-use temporaries inlined, redundant casts dropped.

I could inline `data_.Weapon` everywhere, as is done elsewhere. But the value is used four times, so a well-named local reads better than repeating the property. I'll name it `weapon`. Only the identifier changes. The null check and the else branch that clears `ae_[25]` and hides `ae_[24]` stay the same. No new test is needed. An existing display check that the rarity, type and name fields still appear would be enough.